The "Load Game Completed" and "Game Launch Completed" debug messages in the tutorial button script do not show the elapsed load and launch times as readable seconds. I want both to print the duration with one decimal place so the timings can be read straight from the log.

Both coroutines record initTime, do their work (the additive async level load, then the launch of GameMain and the destruction of the temporary object), and log Time.time - initTime through string.Format with the specifier {0:1f}. "1f" is not the standard fixed-point specifier. .NET reads it as a custom numeric format with no 0 or # digit placeholder, so the message probably shows the characters "1f" in place of the elapsed time. The intended format is the standard fixed-point specifier with one decimal, F1.

The fix is to replace the specifier in both messages. I am keeping string.Format and changing nothing else, since only the format token is wrong. A lowercase "f1" would also work, but F1 is the more common form. Other scripts in the project probably copied the same "{0:1f}" pattern, so I need to search for it and fix each one. There is little to unit test here. A quick check should confirm that a value such as 2.345 formats as "2.3". The exact separator depends on the current culture.